Every time the focused expense category changes, the limits panel is rebuilt, but the old amount editors are only detached, never released. Window handles and fonts pile up as the user moves through categories. Leftover controls should be freed cleanly on each rebuild.

Right now the focus-change handler calls flowLayoutPanelOgraniczenia.Controls.Clear() and then ustawKontrolkiZKwotami(ograniczenia) builds fresh editors. Clear() only removes controls from the collection. It does not dispose them, so each rebuild leaves orphaned controls holding handles and subscribed handlers. The label controls also appear to get their own Font objects, which a control's Dispose probably won't release, since a control doesn't own a font assigned to it. That is worth confirming in ustawKontrolkiZKwotami.

I'll add a recursive helper that walks the collection depth-first and disposes children before their parent. For a LabelControl it keeps the font, disposes the control, then disposes the font. The loop runs over a ToList() snapshot because disposing a control removes it from its parent's collection during iteration. Clear() stays afterwards and is harmless. A test should rebuild the panel repeatedly and check that the old controls report IsDisposed and that the handle count stays stable.